The joint and wall editor pages (steel joints, the splice joint, the column-in-footing joint, the timber walls module) refer to rounding modes by names the shared rounding enumeration does not have, so those pages do not build. They should build and behave as the existing rounding modes do, with the current values unchanged.

The rounding enumeration currently lists only its original members, such as None, ROUNDING_1_16, ROUNDING_1_64 = 7 through ROUNDING_1_256 = 9, and MM1 = 10. Each module's pages use its own spellings, like frNONE, cFractialCentesimal, RE16, Round, Up, ButEpsilon, eTRUNCATED and TwoDecimals. Rewriting every page to the shared names would touch many files across modules. Instead, I will add these names as aliases that resolve to existing values, so the pages compile unchanged. Most names map to None; the splice joint's names map to None because it rounds to its RoundingIncrement. Only RE16 maps to ROUNDING_1_16. The display-behaviour and control-type enumerations in the same namespace get the same treatment.

Aliases share underlying values, so ToString and Enum.GetName may return any of the equal names. Enum.GetValues also yields duplicates. A switch with case labels for two equal names fails to compile. Code that relies on these needs a look. A test should check that each alias equals its intended target and that the original numeric values stay the same.